When the stored procedure reports a validation error on the standardSequence parameter, the data access layer throws an ArgumentException instead of reporting a validation failure on the StandardSequence property. Such errors should map to that property so that callers see a normal validation message.

Right now MapDbParameterToBusinessEntityProperty in this standard set detail accessor handles names such as "setType" through its switch, returning property names such as "StandardSetDetailName". Any name it does not know goes to the default, which throws ArgumentException with the InvalidParameterName message. The doc comment says this outright: neither standardSetDetailID nor standardSequence is listed. When the procedure rejects the sequence value, the caller gets an exception about the parameter name and loses the validation error. The same gap is being closed in sibling mappers for barcode, runSize, taxRateCode and others.

The fix is to give "standardSequence" its own case that returns "StandardSequence". I leave standardSetDetailID unmapped and keep the default throw. The doc comment then needs trimming so it mentions only standardSetDetailID. A test should check that "standardSequence" maps to "StandardSequence" and that an unknown name still throws ArgumentException.